When the raid edit-team list builds each slot's hero entry, it fetches the hero item script with a plain GetComponent call on the child object. This bypasses the project's usual way of getting that script. The entry should obtain it through the accessor the script itself provides for this purpose, so hero slots initialise consistently.

While building a team item, the loop takes each child of item.transform, activates it, and calls GetComponent<RaidsHeroItemInfoScript>() on it. It then calls IniUI with the team's hero data for that position, the NewRaidEditTeam and FromNone flags, and window.ShowEditTeam as the callback. RaidsHeroItemInfoScript exposes a static GetByComponent(GameObject) accessor. In a hot-update project like this one, the raw generic GetComponent probably doesn't resolve the script type reliably. The accessor is the intended route, and it likely adds or wraps the component as needed.

I'll route only the lookup through RaidsHeroItemInfoScript.GetByComponent(heroGameObj) and keep the IniUI arguments exactly the same. Other call sites that still use the generic form need a look, but only this one changes here. A test should open the raid edit-team view and confirm that each active hero slot initialises with the right hero. It should also confirm that tapping a slot still reaches ShowEditTeam.